In the paving data setup in Message, the first paving style's horizontal cut list is built in a temporary named `animation` and only assigned to `horCuttings` afterwards. The name is misleading, and this part of the data is hard to read. Tidy it without changing the data produced.

Right now `paving_1` gets its id and name. Then a local `List<Cutting>` named `animation` is filled with the horizontal cuttings, ids 0 through 6. Only several lines later is it assigned to `paving_1.horCuttings`. The name has nothing to do with cuttings. The local is used once, and that line also mixes spaces into tab-indented code. Meanwhile `verCuttings` right below is assigned inline with a collection initializer. The simplest fix is to initialize `horCuttings` directly the same way and drop the temporary. Renaming the variable would also work, but it still leaves the odd split between building and assigning.

The entries must stay exactly the same, in the same order and with the same ids, counts and names. I should check that nothing else in the method reads `animation`. A test should confirm that `horCuttings` on the first paving still has seven entries with the same ids and counts. This is in line with the naming cleanups I'm doing in FileHelper and DownFileUtil.